In GameParentController, handling a player by ID can throw a null reference exception when the seat manager for the current game type is missing. For Teen Patti (case 1) and Poker (case 3), the seats are looked up before the null check on gameSeats or pokergameSeats. That check should actually guard these lookups, so a missing seat manager is skipped instead of crashing.

Today, in the switch on game type, the Teen Patti branch calls gameSeats.getSeatFromID(playerId) and gameSeats.getTableSeats().IndexOf(...) before it tests gameSeats != null. The Poker branch does the same with pokergameSeats. So whenever the seat object is null, the code throws before the guard runs, and the guard never protects anything. An existing comment even says the check does not cover those lines. The fix is to move the seat lookup and the index calculation inside the existing if block in both branches. I also drop the comment, since it no longer holds. I could add a separate early return or a null-conditional access, but the guard already wraps the view lookup, so placing the dereferences inside it keeps the structure and behaviour the same whenever the seats exist.

One edge case is left alone. getSeatFromID may return null, and then IndexOf gives -1, which goes to getPlayerView. Whether that method handles -1 still needs a look. Other cases in the switch should be checked for the same ordering. A test should call this path with null gameSeats and with null pokergameSeats and assert that no exception is thrown. It should also assert that the view lookup still happens when the seats are present.